The download session code is littered with `(object)` casts in front of null checks on the active download operation and the web view's core object. These casts make the conditions harder to read and look like something special is going on when it is not. Please tidy these checks into plain null comparisons, keeping the timer, inspection and download-start behaviour exactly as it is.

In the timer tick handler, the branch that refreshes progress, the branch that inspects the page, and the choice of timer interval (250 when an operation exists, 120 otherwise) all test `this.operation` or `this.web.CoreWebView2` against null through an `(object)` cast. `OnDownloadStarting` does the same with `this.owner.operation` when deciding whether to cancel a new download. The cast forces a reference comparison and skips any user-defined equality operator. These types are probably ordinary reference types, the WebView2 download operation and core object, which likely define no `==` overload. If so, the cast changes nothing at runtime and only adds noise, so I can drop it and write direct `!= null` checks.

I am leaving the rest alone. That covers the 750/120 millisecond inspection thresholds, the tick-count masking, the paused handling and every other condition in the cancel test, because this is a readability cleanup and not a behaviour change. The one thing worth confirming is that neither type overloads equality. Otherwise the comparison semantics could shift. No other callers need edits. A test should pin down that with no operation the interval is 120 and page inspection still runs. With an operation present, the interval should be 250 and further download starts should be cancelled.